When images are collected for an article, the picture stored on the article (Bild) and its picture list (Bilder) should be returned whenever those members are set. This should use the same member-status value that the rest of the framework now uses for "set". Today the helper checks a status value that doesn't fit that convention, so images can be missed.

The image-list helper builds bilderListe from pToArtikel. It adds Bild only when Tk.Bild equals NeToMemberStatus.Gefuellt and Bild is non-null. It adds the Bilder collection only when Tk.Bilder equals Gefuellt and the list is non-null and non-empty. Elsewhere in the framework, member-status checks are being aligned on NeToMemberStatus.Gesetzt for "value is set", and on Transferieren for the transfer case. Examples are the article-number and MD5 checks in the image manager and the TK property conversion. This helper still uses Gefuellt, so it drifts from that convention and probably from how callers fill Tk.

The fix is to compare against Gesetzt in both checks. I'm keeping the exact equality rather than a bit test like NcEnumHelper.IsSet, because the surrounding code here already uses equality, and IsSet would change which combined flag values qualify. The null and Count > 0 guards stay as they are. Whether Gefuellt is still referenced anywhere else needs a look. A test should set Tk.Bild and Tk.Bilder to Gesetzt and expect both images to be returned. It should also show that any other status value, a null Bild, or an empty Bilder leaves them out.